The well-data import still builds its LAS reader from the external LASDATAREADERLib COM object (CoLASDataReader). The project already has its own managed LAS parser, LASFileReader, but WellDataReader cannot use it because it only reads through the CUSTDATAREADERLib.ICustDataReader interface. LAS import should run on the in-project reader, so it no longer depends on the separate LAS COM component, and it should keep returning the same tables, fields, data and description.

Today InitDSReader creates a LASDATAREADERLib.CoLASDataReaderClass and casts it with "as" to ICustDataReader before handing it to m_settings.DSReader.Init. LASFileReader already loads a file and exposes GetTableList, GetFields and GetData, but it implements no interface, so the "as" cast would give null. I'll make LASFileReader implement ICustDataReader explicitly and have each member wrap the existing public method. Explicit implementation keeps the class's own API free of the COM-style signatures, which use ref and out parameters. LoadData receives a ref object and passes it on as a string. A non-string argument turns into null there, and I need to check how LoadData handles null. GetDescription returns m_data.GetOtherInfo(), which is the text outside the sections. GetFields turns each internal field into a CustField, copying name, description, type, unit and format.

After that, InitDSReader can create a LASFileReader, and the GALMETRA DataProvider using in that file can go. A test should load a sample LAS file through the interface and check three things. The table list should match. The CustField values should match the internal fields one for one. Loading a second file should not keep sections from the first, which the fresh-data-per-load behaviour is meant to guarantee.